The protocol helpers and the forms are cluttered with redundant casts and leftover noise, which makes the CRC and packet-checking code harder to read and review. The code should be tidied so it reads plainly while every computed value and accepted packet stays the same.

In this file the CRC step assigns a byte, tmp, to UInt16 r16Tmp through an explicit ushort cast. That conversion is already implicit and widening, so the cast adds nothing. The drain-upload check compares wPkt.command against a byte-cast CMD.DRAIN_UPLOAD. Other code stores CMD constants straight into byte arrays, so these are probably already byte-typed, which would make that cast a no-op too. I'll confirm the constant's type before dropping it, because if it were wider the comparison's meaning could shift.

I'm doing the same kind of cleanup in the related files rather than restructuring anything. That covers int casts on indices that are already int or byte, the doubled (string) and "as string", a stray semicolon, and split declare-then-assign pairs. The shifts, masks and the length-24 rejection all stay as they are. A test should pin the CRC output for a fixed input and show that a DRAIN_UPLOAD packet of length 24 is still accepted while a wrong command or length is still rejected.